The setup and schedule dialogs each carry their own copy of the code that parents a WinForms dialog to the WPF designer window. They should open over the designer in one shared way, so that any later fix to that behaviour is made once and not per form.

Right now frmAutomationProcessSetup.ShowDialog(DesignerWindow) stores the designer in m_DesignerWindow. It then wraps the WPF window's handle in a NativeWindow, found through WindowInteropHelper. It calls the base ShowDialog with that owner and releases the handle in a Finally block. frmAutomationProcessSchedule has exactly the same block. Two identical copies of handle-borrowing code are easy to let drift apart, and forgetting ReleaseHandle in one of them would leave a NativeWindow still attached to the designer's handle.

I'll move the block into a Friend Shared function on ProcessDesignerHost, which already deals with Window1. It takes the Form and the designer window and returns the DialogResult. Each overload keeps setting m_DesignerWindow and then returns that function's result. A base form class would also work, but a helper is less invasive. Other forms probably have the same pattern and still need a look. A test should check that the dialog's owner is the designer window and that the handle is released even if ShowDialog throws.